The popup menu item's overrides for setting the screen field and appending a line still take the old opaque string pointer type. The base view item now passes wide-string pointers to these hooks. The popup menu must keep selecting and listing entries correctly under that new signature.

In NWFPopupMenuItem, setScreenField and appendLine both take an ag pointer. The base NWFViewItem declares these virtuals, and others such as setText, setLine and appendColumnarLine, with std.wstring pointers. Once the base changes, these overrides no longer match a base method, so the class stops compiling. The fix is to change the parameter types to wstring in the same way as the combo box, edit, list and select-list items. The bodies only pass the pointer to StringConverter.convert, so they can stay as they are. This assumes StringConverter has a wstring overload, and I still need to check that.

Behaviour should not change. An exact case-insensitive match wins, FindString's prefix match is the fallback, and a miss gives -1, which clears the selection. A test should set a field that matches exactly, one that matches only as a prefix, and one that matches nothing, and check the SelectedIndex for each. It should also check that appendLine returns the new item's index.